On iOS builds the reward-score lookup uses the Android game ID, so iOS players get the wrong score or none. When the server's response lacks the game's entry or cannot be parsed, the request throws and the completion callback never fires. Callers must always be notified.

Right now GAME_ID always returns ANDROID_GAME_ID, even though IOS_GAME_ID is configured right next to it. On iOS, the dictionary lookup in the completion handler therefore uses the wrong key. I'll make GAME_ID platform-dependent with an UNITY_IOS compile-time branch rather than a runtime platform check. This keeps the property a simple getter and matches how Unity builds are split per target. The Android ID stays the default for the editor and other platforms.

The second problem is in the completion handler. It deserializes the response and indexes it by GAME_ID. A missing key, a malformed body, or no response at all throws before cb runs, so callers wait forever. I'll wrap just the deserialize-and-lookup in a try/catch that logs the exception. rewardScore then keeps its previous value, and cb still fires. A test should request the reward score with no server listening and assert that the callback still runs.